When connecting to a reader fails, the access code stays held and the reader state is never cleaned up, so later attempts can be blocked. Separately, a failure while opening an exam from a pipe request escapes unlogged on a background thread. Both failures should be handled cleanly.

Right now the connect path acquires an access code, copies the reader params into readerState, and calls _Connect. The comment there admits that if _Connect throws, the access code is not released. The exception propagates, but _PatientData keeps the access reserved and readerState is left undisposed. I'll wrap the _Connect call so that on any exception I call _PatientData.ReleaseAccess(ai.AccessCode), dispose readerState if it implements IDisposable, and rethrow so callers still see the original error. I'm not restructuring the whole method around a try/finally, because the success path hands the access code on to readerState.Open and must not release it. The failed-Open branch that follows still needs a look to see whether it does similar cleanup.

In the pipe-request handler, LaunchReview runs inside a new thread. An exception there has nothing to catch it, which probably takes the process down or at least vanishes silently. Catching it and logging through _logger.Error with the exception seems right. There is no caller to report back to.

A test should make _Connect throw and check that the access code is free again and that the exception still reaches the caller. It should also check that a throwing ILaunchService gets logged and does not crash.